When a questionnaire section has no time limit stored (the tiempo_minutos column is null), opening the multiple-selection test screen fails. The view already falls back to a 10-minute section time in that case, but building the "time to work" label still reads the raw column and throws an invalid-cast error on the null value. Sections without a configured time should open normally and show the label for the 10-minute default. Sections that do have a value should keep behaving exactly as they do today.

Right now the presenter reads dtQuestionary.Rows[0]["tiempo_minutos"] several times. The first read, for SectionTimeMinutes, guards against DBNull.Value and falls back to 10. The later reads don't. The >= 1 check, the singular/plural choice, the rounding, and the seconds branch all read the column directly: three cast it straight to decimal, and one goes through decimal.Parse on ToString(). With a null in the database, the cast on DBNull throws, so a section with no time configured never gets its TimeToWork text.

My fix is to compute the value once into a local, sectionMinutes, using the same null-to-10 fallback, and use that local everywhere: for SectionTimeMinutes, for the >= 1 branch, for the == 1 comparison that picks the singular label (by trimming the last two characters of Label.SectionTime), for decimal.Round(sectionMinutes, 1), and for 60 * sectionMinutes in the seconds label. I could instead add a DBNull check before each later access, but that repeats the fallback in four places and risks the label disagreeing with SectionTimeMinutes. One local keeps them in sync. It also drops the odd decimal.Parse round-trip through a string, which could depend on the current culture. For non-null values the result should be the same as before.

Edge cases: a null column now produces the plural minutes label for 10. A value of exactly 1 still uses the singular form. Values below 1 still go to the seconds label. A test should load a section with a null tiempo_minutos and check that no exception is thrown, that SectionTimeMinutes is 10, and that TimeToWork is set. Tests for 1, a fractional minute, and a sub-minute value should confirm the existing labels don't change.